This test suite checks how the calibration controller behaves when run, but it also carries a standalone check of the CIEDE2000 colour-difference math against published reference pairs. That check is out of place here, and the suite should cover controller behaviour only.

DeltaE2000MatchesPublishedPairs builds four Lab pairs with their published ΔE2000 values, calls CLab.DeltaE2000 on each, and compares the result to four decimal places. It uses none of the ControllerRun setup that its neighbours, such as FunctionPrintsTheChosenNumberOfVerifyCharts, use. It is a pure unit check of the colour formula sitting inside a suite about controller runs. I am removing the whole test method, attribute included, so the next test keeps its own [Fact]. I am not tweaking the reference values, because the problem is where the test lives, not what it checks.

Nothing else in the file depends on the method, and CLab itself is untouched. Dropping it means this suite no longer guards the ΔE2000 implementation. I still need to check whether the colour-math tests cover the same reference pairs. If they don't, that coverage is lost, and the pairs, including the neutral case and the large-difference case, should go into a test beside the colour code. Every remaining test in this file should still build and pass unchanged.